The debug buttons in the TestCode overlay show the wrong amounts. The gold button says +100,000,000 but grants far more, and the gem button says +1,000,000 but grants 100,000,000. Testers trust these labels when checking balances, so each label should match what its button actually grants.

In OnGUI, inside the area at Rect(240, 150, 720, 1280), the gold button calls SetUserGold with 1000000000000000000L cast to ScottGarland.BigInteger and then refreshes the menu bar through ViewGoldCashUI. The gem button calls SetUserCash with 100000000L. Both granted amounts are larger than their captions, probably because someone raised the values and never touched the strings. So a tester who sees "+1,000,000" on the gem button and then reads 100,000,000 gems could take it for a data bug.

I could lower the amounts to match the labels, but the larger grants are probably deliberate so testers can afford late-game items. So I keep the values and rewrite the captions: gold becomes "+1,000,000,000,000,000,000" and gems become "+100,000,000". The gold caption is now much longer and the button stays at Width(120), so it may clip or wrap. That needs a look on a device. Nothing else depends on these strings.